Several in-game UI behaviours misbehave. On the level-complete panel, the double-reward button can be pressed before the reward is known, or while the reward text is still counting up, so it may offer the wrong amount. Turning X-ray on while its meter is still refilling lets the refill and the drain run together. When slow motion ends, the meter disappears and the video offer shows even if the player still holds a charge. Showing an alert twice lets the first timer close the newer alert early. Each of these should behave consistently, because players see wrong numbers and wrong offers.

On level complete the panel tweens in and Show_LCProperties runs one second later. It adds _iLevelRewards to the coin total and starts the count-up tweens. Nothing stops Btn_DbleReward from being pressed in that first second. Worse, IncScore is the onupdate for the level-reward count-up, and it writes each step back into _iLevelRewards. So a press during the count-up probably doubles a partial number. I want the button non-interactable when the panel opens and interactable once Show_LCProperties has settled the reward. IncScore should only update Text_LevelRewards and leave the stored reward whole. I'm not re-enabling the button at the end of the tween, because the reward is already final in Show_LCProperties. A test should press the button early and see no ShowRewardVideo request. After a short run it should press again and get the full 2100 request while the text is still counting.

For X-ray, a second press while it is off calls Fill_XRay(true, current fill) to drain from wherever the meter is. If a refill tween from the last session is still running on im_XRayFill, both tweens drive the same fill. The drain's end call to DisableXRay could then come at the wrong time. The off branch already calls iTween.Stop on that object, so I do the same before starting the drain.

Disabling slow motion now deactivates im_SlowMotion and activates mg_GetSlowmotion no matter what the player holds. That is wrong when charges remain. Check_SlowMotionStatus probably already picks between the meter and the video offer from the charge count, and I should confirm that. So I reset the fill to 1 and let it decide, rather than repeating that logic here. The button stays interactable and Disable_SlowMotion on the level info still runs. An edge case is the last charge used up: the offer should still appear then, and a test should cover both that case and the case with a charge left.

Show_Alert schedules Disable_Alert after 5 s every time it is called. A second call within that window leaves the first hide pending, and that hide cuts the new alert short. Cancelling any pending Disable_Alert before the Invoke makes the alert last 5 s from the latest call. A test can show the alert, wait part of the window, show it again, and check it is still visible after the first deadline.